The code issue UI overlay slowly leaks GDI handles. Each repaint of the overlay, each hover over a file in the solution issues strip, and each hint sizing pass creates a drawing surface that is never released, so long sessions can exhaust GDI resources. Child window lookup is also backwards: it keeps redoing the lookup once the text pane is found and gives up when it is not. Hovering the document issues strip also misbehaves at the first gap, so its zoom window may fail to open. All three should work reliably.

Several paths get a Graphics from Graphics.FromHwnd(Handle) and simply drop it: PaintWindows, the SourceFile branch of the hover handling that calls PaintSolutionIssues, and RepaintSolutionIssuesRect. Each one holds a device context until the finalizer runs. PaintWindows in particular runs often, so these undisposed objects pile up. Nothing here keeps the Graphics beyond the call, so I wrap each one in a using block. In PaintWindows the early return on null stays inside the using. In RepaintSolutionIssuesRect the existing null check stays under the using, because using copes with a null resource. The related files leak the same way. One calls RepaintWindow(CreateGraphics()) inline, and the hint sizing code builds a Graphics g that it never frees. I fix both so the whole feature is consistent: a using around CreateGraphics, and an explicit Dispose before the hint size is set.

CollectChildWindowsIfNecessary ends by setting _NeedToCollectChildWindows = _TextEditPane != HWND.Empty. The comment right above it says the flag should stay set while the text pane has not been found, so that collection is retried. The condition is inverted. When the pane is found the code keeps walking the child windows on every call. When it is missing it stops trying, and _TextEditPane stays empty for good, so TextViews.FromHandle never returns a view and nothing gets painted. Flipping the comparison to == brings it in line with the documented intent.

For the document gaps, _LastDocumentGapNumber starts at 0, and OnDocumentIssuesMouseLeave resets it by passing 0 to HandleDocumentGapNumberChange. If gap numbers start at 0, which is probably the case, then 0 is not a neutral value. The first hover over gap 0 looks like "no change" and opens nothing. Leaving and coming back over gap 0 also fails to reopen the window, which goes against the doc comment. I use -1 as the "no gap" value both when initialising the field and when resetting on mouse leave, and I update the doc comment. HandleDocumentGapNumberChange and any other code that compares against or stores this field still need a check, to make sure nothing treats 0 as "none" or uses the value as an index without a bounds check.

A bigger change would be to cache one Graphics or draw only in OnPaint. That alters rendering timing, though, and these overlays draw directly onto another window's handle. Scoped disposal fixes the leak without changing the drawing behaviour.

Tests should pin down three things. The child-window flag stays true while the pane is empty and goes false once it is found. Hovering gap 0 first, and hovering it again after a mouse leave, both open the zoom window. Repeated repaints and hovers leave the process GDI object count flat.